The scalar special-function kernels in Module1 have opaque two-letter names such as bz, cb, cd, ce, cf, cj, ch and ci. Nothing in the name says which function each computes, so the NumVal wrappers and their doc comments ("with cd doing the arithmetic") tell a reader nothing. Checking or changing a wrapper means looking up the kernel table each time, and swapping two similar kernels, like the two Chebyshev kinds, would be easy to miss in review. Each kernel should carry a name that says what it computes, with every call site and comment kept in step. Numerical results must not change.

In this file each NumVal wrapper (ej, en, er, ev, fa, fb, ff and the unary one before fa) builds a result, sets its unit with Dim.Id, and calls a Module1 kernel that writes into numVal.Data in place. It then raises "floating point error" if the real or imaginary part is infinite. The kernel table defines what those kernels are. bz calls Hermite. cb calls GammaLowerRegularized. cd, ce and cf call Laguerre, Legendre and GammaLn. cj calls DiGamma. ch and ci both call Chebyshev, ch passing false and ci passing true. None of that is visible from the names, so the wrappers' doc comments only point at other opaque names.

I am going to rename the kernels at their definition to HermitePolynomial, RegularizedLowerIncompleteGamma, LaguerrePolynomial, LegendrePolynomial, LogGamma, Digamma, ChebyshevFirstKind and ChebyshevSecondKind. The other kernels in that table, such as bt, bu, bw and bx, get descriptive names too (KelvinBei, Gamma and so on). Then I update every caller. Another option would be to leave the names and put better doc comments on the kernels. But the calls themselves would still read Module1.cd(...), and a comment beside the definition does not help at the call site. Renaming fixes the problem where it is read. I am deliberately leaving the wrapper names (ej, en, re, rg, kf and the rest) alone. That keeps the change to one layer that is easy to review, and renaming the wrappers would ripple much further.

In this file the work is mechanical. Each Module1.xx(ref numVal.Data, ...) call becomes the new name, and the summaries change from "with cb doing the arithmetic" to the descriptive name. The note above the Hermite call, which explains that the kernel writes in place so the unit set just above is kept, should name HermitePolynomial. Argument order, the Dim.Id calls and the infinity checks all stay exactly as they are. The sibling files need the same treatment. The re/rg/ri/rk family calls the same binary kernels. The matrix walks kf and kh call LogGamma and Digamma, and the real-only walk's comment mentions bw. Any further callers have to be found with a project-wide search, since every reference to the old names breaks the build.

Name clashes are the main edge case. The new kernel names often match the library routine they wrap: KelvinBei wraps SpecialFunctions.KelvinBei, and Gamma wraps SpecialFunctions.Gamma. Those inner calls are qualified with SpecialFunctions. or EfiSpecialNative.Kernels., so they should still bind to the library and not recurse into the kernel. I still need to check that nothing inside Module1 calls those library functions unqualified, for example through a using static. Digamma versus DiGamma differs only in case, which C# treats as distinct, but I want to confirm no other Module1 member already uses any of the new names. One could be an existing method or delegate field with a different signature, and then overload resolution could quietly pick the wrong one.

The Chebyshev pair needs the most care. The only difference is the final boolean, so ch must become ChebyshevFirstKind (false) and ci ChebyshevSecondKind (true), and fb/rk and ff keep calling the same underlying variant as before. A mix-up would compile cleanly and only show up as wrong numbers.

Tests should show that behaviour is unchanged. For each wrapper, fixed inputs should give the same values before and after, with the Chebyshev wrappers checked against known first- and second-kind values, say T and U at a small order, so a swap fails. A case that overflows should still raise "floating point error". The result's unit should still come from the same Dim.Id path. The matrix walks kf and kh should map each entry through LogGamma and Digamma as before.